A gateway left idle longer than the PC's read timeout may be reported offline even though it is still sending keep-alives. The link should stay connected for as long as those keep-alives are answered, and a test should guard against this regressing.

The gateway test currently logs in SN0001 and checks the session: the option cell reads "断开" and the route table file holds the expected line. It then goes straight on to opening Port(1) and Port(2) as the sockets p485 and p232. Traffic follows so closely that the test never leaves the link quiet long enough to reach the read timeout. A regression where silence counts as a dropped gateway would therefore pass unnoticed. The timeout is 13 reads of 2 s, so 26 s. I will insert an idle stretch of Harness.Pump(30000) right after the route-table check and before the port sockets open, so that no data traffic masks the idleness.

The test should pin down three things after that wait. The log must not contain "网关SN0001下线". The stateShow cell must still read "已连接". The fake server must have counted "SN0001 keep-alive answered" at least twice. That last check proves the link stayed up because keep-alives flowed, not by accident. I still need to look at two things: whether the fake server actually records that line, and whether the gateway's keep-alive interval is short enough to give two answers within 30 s. If either is off, the server or the interval has to change along with the test.